The request for spending transactions cannot carry the filters the spending calls expect: the date range, the sort order, the chosen categories and the accounts. Its existing filter values cannot even be read back. The spending screen needs to ask for this month's transactions in the picked categories, so the request has to carry all of these.

The class today has DescendingOrder, Category and TimePeroid, each with a private getter. Nothing outside the class can read them, and a serializer probably skips them too. The handler's new GetTransactionsAsync needs to set a start and end date for the current month and a list of category ids, and pass them to GetPfmSpendingTransactionsAsync. I'll add a nested Filters object that holds Date, SortField, Categories and AccountIds, so the request matches that grouped shape. I'll keep the old properties so existing callers still compile.

Filters and SortField start out created, so a caller can write filters.Filters.Date without a null check. Date, Categories and AccountIds stay null until someone sets them. Categories is a list of ints, so I still need to check that FilterCategory.Value really is an int. AccountIds are strings, while the handler receives its accounts as longs, so that mapping needs a look. A test should confirm that a new instance has non-null Filters and SortField, and that the serialized request carries the month's dates and the category ids.